Three things go wrong in the shop today. When a product's thumbnail is missing on the server, the details screen never gets an image, because the failed download is not handled. A spinner that has no image yet throws as soon as it is laid out. And after moving between tabs, the Freebies tab loses its banner. These failures should stop: a missing thumbnail should give an empty image on the app's main loop, an image-less spinner should lay out, and banners should stay. Tests should cover all three.

The tab test currently taps only Valuables and checks the third screen. Banners and footers vanish because the refresh methods remove every subview of the scroll views, not only the product views. So I extend the same test to tap Freebies afterwards and assert that the fourth screen still contains the image view for banner-2-1-scaled.jpg. Extending the test keeps it as one path through the app, which is closer to how a user moves between tabs than a separate test would be.

For the missing thumbnail, the image has to arrive on the app's main loop, which is where a real failure would happen. I load the IOSHost.MainLoop type from the UIKit assembly by reflection, call Start, and then pump it with RunFor(100) for at most 50 rounds until the task completes. The test asserts that the task completed successfully. A faulted task would also count as completed, so checking only IsCompleted would miss exactly the failure I care about. The URL points at nothing.png on the test server, which the server does not have. Afterwards I clear the loop's private mainThread field and restore the previous SynchronizationContext, so later tests are not affected. BindingFlags needs System.Reflection imported, and I still have to check that the file already does this.

The spinner test only constructs a SpinnerView and calls LayoutSubviews. Before the fix, layout reads _image.CGImage while _image is null, so this small test is enough to catch a regression.